The test suite for the list form has two gaps. The approval test reaches its action only through the menu, so the toolbar route that users actually click goes untested. The limited-read test, with First set to 1, checks only that the ct87sp detail table holds the first header's lines. It never checks that the ph87 header table is limited too. Both need coverage so that regressions in toolbar wiring or header paging are caught.

The approval scenario presses Space to tick a row and then calls Menu(1). Menu(1) invokes Main_mnuItems_Click with the form's second menu item. That proves the menu handler works, but not the toolbar, which is a separate path that probably dispatches through its own handler. I want a helper that drives the toolbar the way a click would. I'll find the first ToolBar in frmList.FormList.Controls and invoke the protected OnButtonClick on it by reflection, using the same Any binding flags the existing Call helper relies on. I'll pass a ToolBarButtonClickEventArgs for the button at the given index. Going through OnButtonClick raises the ButtonClick event, so whatever handler the form wires up gets exercised. Calling a named handler directly would skip that wiring. Index 1 is assumed to be the approve button, mirroring menu index 1; I should check that the button order matches. The expected message and the database state assertions stay the same.

For the limited read, the current assertion looks only at the distinct stt_rec values in ct87sp. If ph87 returned every header while the details were limited, the test would still pass. I'll assert on both tables together. For each of ph87 and ct87sp I'll join the distinct stt_rec values with commas, and expect "T3" for both. That pins down that exactly one header is read, and that the lines belong to that same header.